The reset/recovery flow and the security passcode prompt pass a bare 32 as the size argument each time they encrypt or decrypt key material with a passcode or recovery answer. That value has to match what the user-encryption-keys service uses when the keys are first created. If the two ever differ, recovery and verification fail quietly. The wanted outcome is that every one of these calls takes the size from the single value the key service defines. Behaviour today should stay the same.

In the reset view model, three places pass the literal 32 as the last size argument: the check of the recovery answer, the decryption of the recovery symmetric data key, and the decryption of the RSA private key. A fourth place is the re-encryption of the data key under the new passcode, which also takes an iteration count of 5000. The security passcode view model's verification call does the same. The 32 probably has to equal the salt size the key service uses when it first creates these blobs. Nothing ties the numbers together, so a change there would break recovery without any error at compile time.

I will point every call at UserEncryptionKeysService.SaltSize, which means importing MelriZo.Services in both view models. I am not adding a local constant in each view model. That would still copy the value instead of sharing it, and these reads must match whatever the creating side writes. I am leaving the 5000 iteration count as it is, since this is only about the size argument. I should still check whether the creation code uses SaltSize itself or some other literal.

While I'm in the file, I'll change `result == true` to `result`, assuming the callback's result is a plain bool; the compiler will confirm that. In the Tiles file I'm dropping an unused ICategory alias. A test should encrypt with the service, decrypt through the reset path, and check the round trip. It should also check that a wrong recovery answer still throws and leaves the new passcode fields hidden.